The data operation classes throw "The database connection is not available." from branches that have nothing to do with the connection: when the passed object is the wrong type, or when the update procedure cannot be built. This misleads whoever is debugging. Each branch needs a message that states its real cause.

In this BooleanField data operation class, three else branches throw the same connection message. The first two fire when the incoming parameter is not a BooleanField. The third is nested deeper in the update path and fires when building the update procedure fails. The text was probably copied from a real connection check, and now the connection gets blamed for a type mismatch or a failed procedure build. I'm keeping the plain Exception type and changing only the text. I'll use "The parameter is not a BooleanField." for the two type checks and "The update procedure could not be built." for the update branch. A new exception type is possible, but it could change what callers catch, and that needs a separate look.

The same copied message appears in the sibling classes, such as Company, Country, BlockList, Site, User, State, Admin, Address, DateField, DecimalField and EmailAccount. Each one gets its own type name, using "an" before vowels. The branches that really do check the connection should probably keep the old text, so I'll check each one. A test should pass a wrong-typed object and assert the exact message. Where it can be set up, it should also force the update-procedure failure and check that branch's message.